Code that reads and edits the XML configuration documents can only use the older XmlNode API today. New code, especially code handling support packages, is written with LINQ to XML, and it has to convert back and forth by hand. We want a way to get the document's data element as LINQ to XML, and to add or update an attribute on it. Edits made that way must land in the document and be saved or rolled back like any other edit.

The helper wraps an XmlDocument with its own lock, save-on-change flags and transaction enlistment. Its attribute helper works only on XmlNode. Load rebuilds the document from the file. Everything that triggers saving probably hangs off the XmlDocument's own node-change notifications. That is the part I must not bypass, so LINQ edits have to end up as changes to the XmlDocument itself.

I plan to build an XDocument lazily from DocumentElement.OuterXml, under m_LockObj, and cache it. I'll hook its Changed event to push the whole LINQ root back with ReplaceChild(ReadNode(...), DocumentElement). Replacing the element is simpler than mapping each XObject change onto a matching XmlNode edit. It also goes through the document's normal change path, so saving and transactions should behave as before. The cost is a full replacement on every LINQ change, which is acceptable for small configuration files.

The cache has to be cleared in Load, otherwise a reload would keep serving stale data. Edits made through the XmlNode API after the XDocument exists will not show up in it, and that still needs a look. The Changed handler reads the m_Linq field rather than its own sender, so behaviour after a reload needs checking too. The new static attribute helper takes an XElement, throws ArgumentNullException on null, and relies on SetAttributeValue to add or update the attribute.

Tests should check four things. Setting an attribute through the root shows up in DocumentElement and gets persisted. A reload returns fresh content. The helper adds a missing attribute and overwrites an existing one. A null element throws.